When a snippet with a '|' cursor placeholder is inserted, the caret often ends up in the wrong place. This happens whenever the inserted text gets re-indented. The caret should land exactly where the placeholder was in the text that is finally inserted, whatever indentation is applied.

Right now, when strValue contains '|' at an index greater than 0, the code strips every '|' at once and sets translationOfTheSelectionIntoTheNewlyCreatedClassAttribute. Only after that does it run ActiveDocument.IndentLines on the text. After ReplaceSelectedText, the caret is placed using cursorPosition. Whatever offset that relies on probably does not match the final text, because IndentLines can add leading whitespace on each line, which shifts everything after it. Multi-line snippets with the placeholder below the first line are the clearest case.

The fix is to keep the placeholder through indentation and handle it afterwards. If the flag is set, I take cursorPosition from strValue.IndexOf('|') on the indented string and only then strip the '|'. The offset then matches the exact text handed to ReplaceSelectedText. Indenting the string before knowing the offset is better than trying to correct an old offset for the whitespace IndentLines adds, since that correction would mean copying its logic.

I still need to check that IndentLines treats '|' as an ordinary character. I also want to check how the caret code further down uses cursorPosition relative to the selection start. IndexOf returns the first '|', while Replace removes all of them, so that behaviour stays as it is. A placeholder at index 0 is still not detected, because the check is > 0.

A test should insert an indented, multi-line snippet with the placeholder on an inner line, and assert that the caret sits at that spot and that no '|' is left in the text.